Two problems in the firmware update device code. RestoreDevice always reports success even when sending the restore file fails, so callers can't detect a failed restore. Setting the manufacturing date can also fail or mis-verify on machines whose regional settings aren't US-style. Both should report the true outcome.

RestoreDevice calls SendFile to push the file to "/home/system-install" and then returns true no matter what. SendFile returns a bool (I still need to confirm that in its signature), so a failed transfer gets hidden from the caller. The simplest fix is to return SendFile's result directly. A wrapping try/catch isn't needed unless SendFile can throw, which is worth a quick look.

The manufacturing-date setter formats the date with ToString("MM/dd/yyyy") using the current culture. The "/" in a custom format string is the culture's date separator, not a literal slash. On a locale with "." or "-" as the separator, the command sent to /sbin/ManufacturingDate is wrong, and the StandardOut check and the comparison with m_device.ManufacturingDate can mismatch. Passing CultureInfo.InvariantCulture to both ToString calls pins the separator to "/". This needs a System.Globalization using.

A test should set CurrentCulture to something like de-DE and check that the formatted string contains slashes. It should also check that RestoreDevice returns false when SendFile fails.